One string lookup helper in the Current namespace, SubUKBarrelsBeerDividerQuotient, ignores the arguments it is given. Every call returns the same default text whatever keys the caller passes, so code that relies on it gets wrong results. The class also has no lookups for addition, multiplication or subtraction, which callers now need. Each of these should return the string for the keys it is given, like its neighbours do.

Almost every member of this class takes three ints and forwards them to GetString, for example Reciprocal, Red, RetrieveUnitFromCurrent and To. SubUKBarrelsBeerDividerQuotient is different. It takes three object parameters and calls GetString(default, default, default), so the caller's values never reach the lookup. I could keep the object signature and cast or unbox inside, but that would allow invalid calls to compile and fail only at run time. Typing the parameters as int and forwarding them directly matches the rest of the class, and the compiler then checks every call site. Any caller that now passes something not implicitly convertible to int will fail to build, so I still need to review those callers. The new parameter names are unclear, but they are only positional and do not change behaviour.

Other code will probably call addition, multiplication and subtraction lookups on this class. I'll add them as static methods that take three ints and forward them, following the same one-line pattern. I still need to check that no member of the same name and shape already exists. A test should call each of these methods with distinct keys and assert that the result equals GetString called with the same keys. That test would catch any return to default arguments.